A parent sync object that holds its own lock while starting a child can deadlock. This happens when the child finishes at once and raises SynchronizationFinished while still holding the child's lock, because the parent's handler then waits for the parent's lock. Finishing a round should never be able to deadlock a parent like that.

Today the finish handler takes the lock on syncRunningItems and raises _SynchronizationFinished from inside it, with true or with false depending on waitError. A parent subscribes to that event, and its handler takes the parent's own lock. If the parent holds its lock while it starts this object, and this object finishes on another thread, the two sides wait on each other's locks. Splitting the work fixes this. Under the lock I only decide the outcome and clear waitError. Once the lock is released I raise the event. In this file the outcome goes into a nullable bool, so a finish that is ignored, for an item this object did not start or one already handled, still raises nothing. I prefer this to moving the parent's lock, because the fix stays local to this file.

The other synchronizer class gets the same treatment. Its awaited path also has to wait until syncRunningItems is empty, and it reads lastSyncresult under the lock. A test should raise a child's finish while the parent holds its lock and show that it completes. Stray and repeated finishes should still raise the event zero times.